The phone UI test classes each rebuild the same scaffolding. Each one sets up its own temporary device folder, sets the NOVA_DISPOSITIVO variable, shuts the phone down and deletes the folder on dispose, and keeps its own copies of the view lookup and the "start from splash and wait for the full menu" step. That copying drifts over time. The app-startup tests and the jobs/tools tests should share the common test base the way the other tests already do.

Today AppInicioTests implements IDisposable itself. It creates a "nova-dispositivo-" GUID folder under the temp path, calls Servidor.Usa(), points NOVA_DISPOSITIVO at the folder, and in Dispose calls Telefono.Apagar() and deletes the folder. It also has a private static Vista<T> and an inline launch sequence: Arrancar with SplashActivity, wait up to 60000 ms for FormMain with no ProgressDialog, then Esperar. TrabajosHerramientasTests has the same setup plus Texto and an Arranca(Enlace) helper. TelefonoPrueba already handles the folder, the server, the environment variable and Arranca. So the simplest fix is to inherit from it rather than add yet another helper class.

For that to work, TelefonoPrueba has to expose what the subclasses use. Vista<T> becomes a protected static and Texto goes through it. Servidor becomes a protected readonly field set in the base constructor, which lets TrabajosTestTests drop its own copy. Carpeta becomes protected. In AppInicioTests the test calls Arranca() in place of the inline sequence. That sequence should be identical, but I need to confirm the base Arranca keeps the same 60000 ms wait and error message. The tests should still pass unchanged, each run should still get a fresh folder, and cleanup should still happen when the test is disposed.